Cutscene reactions should load the video at exactly the URL written in the reaction. Today any "?" in that URL is swapped for "hi" or "lo" depending on the device's performance level. The lookup then depends on per-tier video variants instead of the authored asset, so the wanted asset can end up not being the one loaded.

Right now PlayCutSceneScenarioReactionVC builds the video lookup from reaction.Url. It replaces "?" with "hi" when HOGFramework.PerformanceAssessor.Performance is PerformanceLevel.High, and with "lo" otherwise, before calling Body.GetByUrl and taking the VideoClip component. That ties the cutscene to a naming scheme with two variants per clip. I want the authored URL used as-is, so I pass reaction.Url straight to Body.GetByUrl. I am not adding a new per-tier mapping. If any reaction data still has "?" placeholders in its URLs, that data needs a look, because those URLs would now be looked up literally.

While I am in the same call, I am also simplifying the wait argument to a direct System.Convert.ToInt32(reaction.WaitAfterCutscene) / 1000f. This is a behaviour change, not just tidying. A null WaitAfterCutscene still converts to 0, but an empty string would now throw instead of falling back to 0. So I need to check that reactions never carry an empty value there.

A test should pin down three things. The GetByUrl argument should equal reaction.Url whatever the performance level. Null and numeric wait values should produce the expected seconds. An empty wait value should be handled explicitly.